The test helpers raise control events (double-clicks, clicks, Enter key presses, drag-drops) by calling protected On... methods through reflection, and that same reflection line is pasted in many places. One test class keeps its own private row-choosing helper that other tests cannot use. Some tests also select a row without first clearing any earlier selection. Every test should pick list rows and raise events the same way, through one shared place.

Today the reflection call, GetType(Control).GetMethod(name, NonPublic Or Instance).Invoke(target, {e}), is written out in PressEnter, in the pick-list branch of TestDb, in the timetable test's Drop, and inline in the planner and main-window tests. TimetableTests has a private Choose that clears the selection, selects one row and raises OnClick or OnDoubleClick, but being private it cannot serve anyone else. So the TestDb pick-list code and two other test classes rebuild the same steps by hand, and they do not all do it the same way. The planner and main-window tests set Items(0).Selected = True without clearing SelectedItems first. With a multi-select list, a row selected earlier would stay selected and the double-click handler could act on the wrong item.

I will put one Raise(target, method, e) in the public Keys module, since PressEnter already lives there and is reachable from every test. PressEnter and the timetable Drop will go through Raise. I will also move Choose into Keys, built on Raise, and have TestDb and the planner and main-window tests call it. That means those two tests now clear the selection before picking row 0. The change is small, but the planner test asserts on which subject remains, so the tests should confirm that double-clicking row 0 still leaves only S0 in tb_planner and that the main window still opens the plan for S1. I also need to check that nothing else in the project defines a Raise or Choose that would clash with the module names.